The symbol lists, FID definition files, field definitions and other config files can't be found when the application runs outside Windows. Every path is built with backslashes and a lowercase "config" folder, and on a case-sensitive file system neither matches. Exchanges get dropped as "not downloaded" and the FID helpers load nothing. The shared trading state also needs to give the upcoming alert work a few things: the user's notification settings, a timestamp for alerts, a hook for each changed field, and a way to tell console runs apart. The config folder should resolve the same way on every platform.

Right now every config lookup in this class concatenates AppPath with a literal like @"\config\symbol_list_" or @"\config\WatchFid.txt". That covers the existence check for each exchange's symbol CSV and the six SetFID calls for WatchFid, MBPFid, TopRanksFid, IndexFid, FlixFid and TSFid. On Windows the backslash and the lowercase folder name both work. On a Unix-like file system the backslash is just an ordinary character in the file name, and the folder on disk is "Config". So File.Exists fails, the exchange is skipped, and the FID files are never read. The comment on the symbol path already warns that this name has to match what SymbolsDownload writes, so the downloader and every reader have to change together.

I'm going to switch these paths to "/Config/…" rather than rewrite them with Path.Combine. Windows accepts forward slashes and doesn't care about case, so the Windows behaviour stays the same. Keeping the plain string form also keeps each line recognisable next to the others in the project. Path.Combine would be tidier, but it touches a lot of call sites for no gain here. The same replacement is needed in the other readers: the index and FAO symbol loaders, isinmaster.csv, the sector file, the symbol download and extract code with its PrevSymbols folder, and the connection setup's DefinitionFile. The connection setup's log path takes forward slashes too, but its folder stays lowercase "log". I'll still look through the project for any backslash config paths I haven't covered.

The alert work also needs a few shared members on MdiTrading. PopupStyle is a static list of the Notifications settings that are switched on. Both constructors fill it through m_ConnSettingsReader.ReadPopUps(ref PopupStyle) right after they create the Connection reader, so it's available whichever constructor runs. Because it is passed by ref, the reader may replace the list, so callers should read it through the static field and not hold on to an earlier instance. M_ServerTime just returns DateTime.Now. No server clock reaches this module, and the doc comment says so plainly so nobody mistakes it for exchange time. FieldUpdate is an Action<CiRecord, CiField> that the watch calls on the form's thread for each changed field, and it is null until something subscribes. The watch has to check for null before calling it. b_console starts out false.

Some edge cases: if AppPath already ends in a separator, the path gets a doubled slash, which both platforms tolerate. On a Windows install whose folder is literally "config", the case-insensitive match keeps it working. On other systems the folder really has to be named "Config".

Tests should check that, with a "Config" folder holding symbol_list_<exchange>_1.csv, the exchange is recognised and each FID helper loads its file. They should also check that PopupStyle is filled after either constructor runs. And a watch repaint with no FieldUpdate subscriber must not throw.